The uniform flow source view still calls the shared collision and view machinery through names that say nothing: `class557_0.method_0`, `method_4`, `vector3D_0`, `Camera.method_3`. Its overrides also use names that don't match the hooks the other Netcon views now implement. As a result the class is hard to read, and it no longer lines up with the base view type that the sibling views (stream, label, segment) are being moved onto. I want this view to use the same descriptive member names as its siblings, with picking, dragging, layout and drawing behaving exactly as they do now.

Right now the view registers `_boundingCircle` with `class557_0.method_0` in its constructor. In the collision hook it sets the circle's `vector3D_0` and `Radius` from `_circleCentre` and `_circleRadius`, then calls `class557_0.method_4`. It flips the label when `Camera.method_3(_direction)` is true, and it tints the foreground with `method_4(1)` and `method_4(0)`. Its overrides are named `DragFlowSource`, `UpdateGeometry`, `UpdateLayout` and `DrawOverlay`. The other view classes are being moved to `CollisionObject.AddShape` and `RecalculateBounds`, `HasState`, `Camera.IsFacing`, and the hooks `OnDrag`, `UpdateCollisionBounds`, `ComputeLayout`, `Draw` and `Update`. This class has to follow, or its overrides won't match the base members.

I'm mapping each override by what it does, not by its current name. `UpdateGeometry` only refreshes the hit circle, so it becomes `UpdateCollisionBounds`. `UpdateLayout` finds the segment and works out the label angle and side, so it becomes `ComputeLayout`. The drag handler becomes `OnDrag`. The empty `DrawOverlay` becomes `Update`, the same way the segment view's `OnDetach` hook, which raises `RaiseSegmentRender3D`, lands on `Update`. The label view now uses `DrawOverlay` for its real drawing, so leaving this empty body under `DrawOverlay` would probably hide the wrong hook. The circle's centre field becomes `sphereCenter`, matching how the quad shapes' corner fields become `p1`–`p4`. I'm renaming these directly rather than adding thin wrappers with the old names. Wrappers would keep the unclear names alive and wouldn't fix the override signatures anyway.

Behaviour has to stay the same. The blend for state 1 still comes before the red override for state 0, so red still wins when both hold. The flip still adds π and sets `_labelSide` to -1. The hit circle still shares its centre and radius with the drawn disc. If no segment is found, the position fields still keep their last values. Some comments still mention `method_4(1)` and `Camera.method_3`. They're harmless, but worth updating later so they don't point at names that no longer exist.

A build is the first check, since a mismatched override name would fail to compile. Beyond that, a test should confirm three things. A pick on the drawn disc still hits the source. A left-button drag on a selected source still moves it along the line, with the proportion clamped to 0..1. A direction for which `IsFacing` is true still flips the label to the other side.